Two player-facing gaps need closing. First, a custom duel game file placed in the data directory cannot set the colour of the player's base: the base keeps its default colour whatever the file says, so modders cannot tell teams apart visually. The base's "color" entry, given as r/g/b values from 0 to 255, should be honoured. Second, there is no quick way to step through weapons from the keyboard. The keypad plus key should select the next weapon and keypad minus the previous one, so players can cycle weapons without reaching for the number keys.

The settings tests already cover loading a DuelGame.txt from the data path: it replaces the built-in table, places the player's base in the sector given (even as a string, "4"), and spawns the listed computer ships and a single computer base with no logged errors. What the loader apparently ignores is a colour on a base entry. I want the "color" object, with r, g and b as 0–255 integers, turned into a Unity Color and applied to the material of the base's child named "base". So r 0, g 0, b 255 must yield Color(0, 0, 1). The scaling by 255 is the easy part to get wrong, and I want the test to compare exact colour values so it catches it. Where the loader builds the base still needs a look, and an entry with no colour has to keep the current default.

For weapons, T_Weaponry holds selectedWp as a WeaponState. I'll bind the keypad keys "[+]" and "[-]" to step forward and backward through the weapon states, wrapping at either end. With "--tech" at 0 and the default selection, one press of plus is expected to land on rocket and one press of minus, by wrapping backwards, on mine. That pins both the order and the wrap. The step has to fire once per key-down rather than every frame the key is held, so the test presses for a single frame and releases. Whether tech level limits which weapons can be chosen still needs checking against how the weapons are gated.

The tests need the AllEnums namespace for WeaponState. I'll write a theory that starts a duel, lets it settle for half a second, taps the key, and asserts on the player ship's selectedWp. I'll also extend the DuelGame test to assert the base colour.